BuildRows in the Tuples namespace fills one list through two extra local aliases, list2 and list3, that add nothing. This makes the method harder to read than it needs to be. The method should be tidied so each row is added to the list directly. The returned rows, their order and their contents must not change.

Right now BuildRows creates one list and then assigns it to list2 and later to list3. Each row object is added through one of those aliases. The first object gets key 0 and StringTable.GetString54(), and the second gets key 1 and StringTable.GetString55(), both through __nabfbd10daf8965c8860b3582. The aliases all point to the same instance, so they only hide the simple fact that two rows go into one list. I'll drop both aliases and call list.Add directly. I won't reorder anything, pull the rows into a helper, or use a collection initializer, because a helper or initializer is more than cleanup. The comment about keys 0 and 1 staying distinct stays where it is.

Behaviour must be identical. Two rows are returned in the same order, with the same keys and the same strings. A test should call BuildRows and assert it returns exactly two items. It should check that the first carries key 0 and GetString54's text, and the second carries key 1 and GetString55's text. How to read those values back from __ne8c9079cc73d3d86dad1b2d2 still needs a look.